In the audio routing view, the "Last" page button stops one page short when the entry count (32×32) is not an exact multiple of the page size. With pageSize 100, the last 24 entries are reachable via Next but not Last. Last should land on the same final page Next reaches.

Right now the Last handler computes the page as the truncated quotient of 1024 by pageSize, minus one. With pageSize 100 that gives page 9, but 1024 entries need pages 0 through 10. The existing comment says Next can reach page 10, so the two buttons disagree whenever the division leaves a remainder. The Math.Truncate over a double cast does nothing useful anyway: the integer division has already truncated before the cast. I'll switch to ceiling division in integers, (1024 + pageSize − 1) / pageSize − 1. This removes the cast and matches how Next probably counts pages, though I should still check Next's bound to confirm.

A pageSize of zero still throws, as before. For a pageSize above 1024 the new formula gives page 0 directly. The clamp for a negative result stays, and its comment needs rewording. Tests should pin down pageSize 100 giving page 10, exact divisors like 32 giving 31, and 2000 giving 0.